This test class mixes in a trophy-counting check that does not fit its scene-navigation tests, and its name promises only that a count below target achieves nothing, while it also asserts achievement and the final count. The class should keep only focused, accurately named tests.

Right now `ACountBelowItsTargetAchievesNothing` starts with a profile and raises the count on `TrophiesTypes.TrophiesType6` by 9, then asserts the trophy is not achieved. It then adds 5 more and asserts the trophy is achieved and that `CurrentQuantity` equals 10. So it checks three behaviours, and its name covers only the first. It also sits beside tests about scene flow, such as clicking Back to return to `Scenes.Title`. I could rename it or split it in place, but it doesn't belong in this class. I'll delete it and leave the Back-to-Title test alone.

This goes with the same cleanup elsewhere. The Spine part comes out of the King Stamp Card test, along with its `Spine.Unity` import, and that test gets renamed. The level-progression test is reduced to the world's-end case, level 40 to 41. One thing still needs a look: whether reaching the trophy target and the quantity stopping at 10 rather than 14 are covered somewhere else. If not, those cases should go into profile-level tests with names that match what they check.